In the product linker class, the methods that collect a product's features for the description and for the order build their result in a local list with an unclear name. That name says nothing about what the list holds, so every check and add in those loops is harder to follow. Sibling methods nearby have the same problem. I want these methods to read clearly, with the collection named for what it contains. Their behaviour must stay exactly the same: same items, same order, same duplicate handling. This is a readability cleanup only.

GetFeaturesForDescription and GetFeaturesForOrder work the same way. Each creates an empty list. If ProductData is not null, it walks that object's feature list and adds each entry unless the list already holds one whose Feature and Value match it after ToLower on both sides. It then does the same over each entry in Combinations, using that combination's ProductData, and returns the list. The result keeps the first occurrence of each feature and value pair, the product's own entries come before the combinations' entries, and matching ignores case.

The problem is only the local's name. It is `dus`, and it is unclear what that is meant to say. It shows up in the declaration, in every `Any` check, in every `Add` and in the `return`, so each of the two methods uses it six times. Someone reading the duplicate check has to trace back to the declaration to learn that it is the growing result. Naming it `features` makes each line read as what it does: skip this entry if features already has it, otherwise add it to features.

The code itself suggests a bigger change. The two methods are nearly identical, and inside each one the product loop and the combination loop repeat the same comparison, so a shared generic helper or a LINQ `Distinct` with a case-insensitive comparer looks appealing. I am not doing that here. ProductFeatureForDescription and ProductFeatureForOrder are separate types, and merging them would need a shared interface or a selector, which touches the types themselves. A comparer-based distinct also has to keep first-wins ordering, which is easy to get subtly wrong. A pure rename carries no risk to behaviour and keeps this step easy to review.

The same unclear name is used in the product-base method in another class, so I rename it there to `productBases` for consistency. While in those files I also remove a few redundancies that change nothing. There is a `ToString()` call on `Ean` that is not needed for comparing it with an empty string. The reference check tests for non-null again right after testing for null. The byte-comparison routine casts pointers to `byte*` when they are already byte pointers. None of this alters any result. The rename stays within each method body, so nothing outside these methods needs to change.

Any tests should confirm that behaviour is unchanged rather than test anything new. For both methods they should check that two entries differing only in the case of Feature or Value collapse to one, and that the first one is kept. They should check that the product's own entries come before the combinations' entries, and that duplicates across combinations are dropped. They should also cover ProductData being null, with the expected result taken from what the method returns today.